Uninstalling with license revocation writes job log entries whose states do not match the shared set of license job states used by the rest of the license dialogs. Activation already reports progress, success and failure with general states. Revocation should do the same: a running state when a product's revocation starts, a success state when it is revoked, and an error state on every failure path. This lets the uninstall dialog and anything else that reads the job log treat revocation entries the same way as activation entries.

For each product, the revoker adds a log entry with `LicenseJobState.RevocationStarted` before it tries anything. When the revoke path returns true, it adds `RevocationSucceeded`. On failure it adds `RevocationFailed`, and several places do this: the per-product catch block, the branch where `RequestPermissionTicketAsync` leaves `LastCallErrorMessage` set, the branch where there is an error or no revocation certificate and no invalid items, the branch after `SubmitRevocationProofAsync` reports an error, and the later branch that fails on an error message, invalid items or removed items. Each failure branch also adds false to `results`, moves progress by `progressDeltaPerItem`, and logs telemetry.

The cause is that `LicenseJobState` is a general set of states for any license job, not a per-operation one. Its documented members describe job outcomes such as "finished with an error", and an `Information` member is being added for notes on a running job. The activation code is moving its entries to the same general vocabulary, with `Active` for in progress and `Unknown` for the not-successful outcome. The revocation-specific names probably do not belong in that enum any more. Until I switch them, this file likely will not compile against it, and in any case revocation would read differently from activation.

I map the states this way. Started becomes `Active`, which matches the in-progress entry activation writes when it begins. Succeeded becomes `Success`. Every failure becomes `Error`. I considered `Information` for the start entry, but that state is meant for notes on a running job, while `Active` marks the job as running. I also considered `Unknown`, which activation uses for an unsuccessful result. Each revocation failure branch, however, is a definite failure that records false in `results`, so `Error` is the honest state.

Only the state argument changes. The timestamps, `product.Guid` and the localization keys stay as they are, so the user-visible texts are unchanged. That includes the branches that reuse `LicenseDialogUninstallLogEntryCouldNotFindActivatedProducts` and the network failure text. Progress accounting and telemetry stay untouched, and the lease and dongle logic in the success condition is not touched either. One thing needs attention: a product might now get a `Success` entry and, if something after it throws, an `Error` entry from the catch. That ordering is unchanged from today.

Outside this file, I still need to search for any remaining references to the old revocation states. The uninstall dialog, or whatever picks an icon or colour from an entry's state, probably has to map the general states and may be keyed on the old names. Any converter that switches over `LicenseJobState` should also be checked for the new `Information` member so it has a sensible default.

A test with a stubbed connector wrapper should pin the log sequence for each path. A successful revocation should give `Active` then `Success`. Each failure branch should give `Active` then `Error`: a ticket request error, a missing certificate, a proof submission error, invalid or removed items in the final check, and an exception thrown mid-revoke. The same test should assert that the `results` entries and the total progress per product stay what they are now.